In the display-settings dialog, the group box that holds the defending side's captured-piece display pattern choices is named as if it were a radio button. Elsewhere in the same form, group boxes follow one naming pattern (the attacking side's matching box is 攻持表パ囲) and radio buttons follow another. This mismatch makes the designer code misleading and easy to misread. The group box's name should follow the same convention as its siblings, with no change to the dialog's layout or behaviour.

The settings dialog's designer code declares a GroupBox field called 受持表パ肢. It is created with the other controls and placed in the 仕様小窓格 table at column 2, row 6, beside its label 受持表パ札. It holds the three radio buttons 受方持駒表示駒駒駒肢, 受方持駒表示駒駒肢 and 受方持駒表示駒ｎ肢. It is docked to fill its cell, and its layout is suspended and resumed along with the other containers. Its Name property is also the string "受持表パ肢".

The problem is the suffix. In this form, group boxes end in 囲: 攻持表パ囲, 受持表位置囲, 攻持表有無囲, 注釈表示有無囲, 段字表有無囲. Radio buttons end in 肢: 受方持駒表示盤面上肢, 受方持駒表示しない肢, and the three buttons inside this very box. Only the defending side's pattern box breaks the rule, so its name reads like one more choice instead of the frame around the choices. Its attacking-side twin is already called 攻持表パ囲, so the right name is clearly 受持表パ囲. I am also tidying other leftover names in the project, such as s_-prefixed locals and English loop variables. This rename fits that same cleanup.

The simplest fix is a plain rename of the field and every place the designer uses it. I could leave the field alone and only add a comment, but that keeps the trap for the next reader and still breaks the pattern the rest of the form follows. Renaming through the Visual Studio designer would give the same result. What matters is that every use moves together: the declaration, the constructor call, SuspendLayout, the Controls.Add into 仕様小窓格, the property block with its section comment, and the ResumeLayout/PerformLayout pair. The Name string has to change too. Otherwise the runtime name and the field name drift apart, and the designer may get confused when it next regenerates the file.

Nothing about layout should change. Location (142, 191), Size (268, 33), Margin and Padding of 2, DockStyle.Fill, TabIndex 0 and TabStop false all stay as they are. The box keeps the same three child radio buttons, added in the same order. The table cell stays the same. Because a GroupBox groups its radio buttons, the three pattern choices stay mutually exclusive exactly as before.

Outside the designer file, I still need to search the project for any other use of 受持表パ肢. The form's code-behind probably sets or reads only the radio buttons' Checked values, not the box itself, but I will confirm that. I also need to check that any resource file for the form has no entry keyed by the old name. If any code looks the control up by its string name, it would need the new name as well.

To verify, the project has to build cleanly, which proves no stray reference to the old field is left. Then I will open the settings dialog and check three things: the defending side's pattern box still sits in the same row beside its label with the same size, choosing one of its three radio buttons still clears the other two, and the chosen pattern is still read and applied as it was before the rename. It is also worth opening the form in the designer once to make sure it loads and shows the box under its new name without rewriting anything else.